In the Update Checker, ticking a title's checkbox and then running the update does nothing for that title: nothing is removed or downloaded. The tests miss this because they set the cell value directly instead of ticking as a user does. Ticked rows should be acted on, and the tests should tick the way a user does.

The removal and extraction loops in frmUpdChk only act on a row when files(0, i) = "1". The Tick helper in the tests writes "1" straight into the checkbox cell, so it satisfies that string test. A real click on a DataGridViewCheckBoxCell probably commits a Boolean True instead, which never equals "1", so a user's choice is silently dropped. I'll change both checks to CBool(files(0, i)), which should accept True and probably the old "1" as well. How unticked or empty cells come through CBool still needs a look.

To stop the tests hiding this, Tick has to go through the grid the way a click does. It makes the checkbox the current cell and invokes the cell's non-public OnContentClick through reflection, since the grid offers no public way to raise a content click. Then it moves CurrentCell to column 2 of the first row, which commits the edit as clicking another cell would. That step assumes the grid has at least one row. The tests that tick rows should now fail on the old "1" check and pass with CBool.